The schema classes no longer line up with the reshaped IClsDataDefinition contract. The interface exposes the table or view name and the field collection under new member names, requires GetMetaProperties, and no longer carries Description or VisibleToUser. Each schema class, including this one, needs to satisfy the current interface again so the project compiles. Code that works through the interface should reach the same table name, cached fields and meta properties as before.

Today this class binds TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. It also binds VisibleToUser and Description to interface members. GetMetaProperties is a plain public function with no Implements clause. Because the interface members have been renamed and trimmed, those Implements clauses now point at members that no longer exist. GetMetaProperties also goes unbound, even though the interface appears to require it.

VB lets a member implement an interface member with a different name, so I'll keep the class-level names TableName and DBFields. I'll bind them to TableOrViewName and DataFields instead of renaming the properties. That avoids touching every caller that uses the concrete names directly. GetMetaProperties gets an Implements clause. VisibleToUser and Description stay as ordinary public properties with unchanged bodies, because callers may still read them from the concrete type; only their Implements clauses go. The same edit is needed in every class implementing the interface, and others get it alongside this one. Any class I miss should surface as a build error.

A test should cast an instance to IClsDataDefinition and check three things. TableOrViewName should equal TblName. Two reads of DataFields should return the same cached collection; per the existing comment, GetFields reassigns m_DbFields and would replace the cache. GetMetaProperties should return the expected action classes.